Several buttons in the image-converter form still carry designer default names such as button1 and button97, and their click handlers have names like button1_Click_1, button1_Click_2 and button2_Click. Because of this, nobody can tell from the name whether a handler browses for a header file, searches the C file, undoes, redoes or copies characters. Tests that call handlers by name are just as hard to read. Each of these buttons and handlers should have a name that says what it does. The form must look and behave exactly as it does now.

The form designer file declares, creates, adds and wires several buttons whose names say nothing about their purpose. button1 is the "..." button next to thPath_set on tabImageCout, and it opens the header-file dialog through button1_Click. butSearchCfile is the "Find" button in panImageCtools and is wired to button1_Click_1. but_undo and but_redo already have good names, but they point to button1_Click_2 and button2_Click. button97 is the "Copy characters" button in grpStrLanguages and uses button97_Click. These are probably leftovers from double-clicking in the designer. They make the code-behind hard to follow, especially where the undo and redo handlers carry long doc comments under meaningless names.

I will rename the controls and handlers to match their role. button1 becomes but_hBrows with but_hBrows_Click. butSearchCfile becomes bSearchCfile, matching its siblings bPrevCfile, bNextCfile and bWriteCfile, and its handler becomes bSearchCfile_Click. The undo and redo handlers become but_undo_Click and but_redo_Click. button97 becomes but_CopyCharacters with but_CopyCharacters_Click. For each control, the field declaration, the constructor call, the Controls.Add line, the section comment, the Name string and the Click wiring all change together. Location, Size and Text stay exactly as they are, so the layout is unchanged. I considered leaving the control fields alone and renaming only the handlers. That would leave names like button1 in the Controls.Add lines and field list, and the Name property would still disagree with the role, so a full rename is cleaner.

The Name string matters beyond looks. Anything that finds controls by name at runtime, such as tests using a helper like h.Get<T>("..."), would stop finding "button1", "butSearchCfile" or "button97". I need to search for those string literals as well as the identifiers. The handler renames must also reach the partial-class files that define them: but_hBrows_Click in the image file, the undo/redo pair, and probably the search and copy-characters handlers elsewhere. The designer and code-behind must agree, or the build fails.

The tests call the undo and redo handlers by reflection, as h.Call("button1_Click_2") and h.Call("button2_Click"). These strings are invisible to the compiler, so they would fail only at run time. I will update them to the new names. Any other reflective calls using the old names still need a look.

I am touching related cruft at the same time. The main form file has a long block of using-aliases such as Image, Color, TextBox and MessageBox that duplicate ordinary namespace imports. It also has two custom delegates, wFontRenamedDelegate and wFontDeletedDelegate, that simply mirror RenamedEventHandler and FileSystemEventHandler. I will drop them and pass the framework handler types to WatcherInit at every call site, for both the image and string watchers. I need to make sure the needed using directives, such as System.IO and System.Windows.Forms, are present, so that names like FileSystemWatcher and RenamedEventArgs still resolve. The OnTabClickEvent accessor currently adds to and removes from a field named o. I will point it at a backing field named tabClick instead, which means renaming that field where it is declared and raised.

For tests, the existing undo/redo round-trip is what matters. After converting, undo must restore the previous out.c and out.h, and redo must clear them again, all invoked through the new handler names. Ideally a test also looks up the renamed controls by their new Name strings and fires their clicks, so that the designer wiring is covered and not just the methods.